The target-point computation in Player's movement step is written through a scratch variable named diff. That variable is then copied into targetPosition, so a reader sees two names for one value. Clean this up with no change to behaviour, as part of a broader tidy of redundant code across the scripts.

Right now the method starts diff at transform.position. It reflects diff outward through gravPos, pulls it back by dividing the offset by 7.5, and only then assigns the result to targetPosition. diff has no other use. The name suggests a difference vector, but it actually holds positions the whole way through, which misleads anyone reading the math. The plainest fix is to start targetPosition from transform.position and run both steps on it directly. I could fold everything into a single expression, gravPos + 2*(pos-gravPos)/7.5. The existing comment already explains the two-step form, though, so I keep the steps as they are to stay aligned with it.

The arithmetic and the order of operations stay identical. gravPos.z is still copied from transform.position.z before use, and the cross product with Vector3.forward still gets the same vector. A test should confirm that moveDirection and the resulting movement are unchanged for a few positions around a gravity well. The other scripts get similar dead-variable and redundant-cast removals, and those also need checking for behaviour parity.